Clicking the "more options" button on the printer discovery screen can fire the state request more than once. Each time this screen's view model is recreated, another listener piles up. One click should move the app to the printer-not-found state exactly once, using the current state names.

Today the constructor starts the discovery thread and then subscribes OnMoreOptions to the content container's MoreOptionsEvent. Nothing ever unsubscribes. The container probably outlives the view model, so every new instance adds one more handler. One click then calls GoToState once per instance ever built, and it targets DradatiaState.SHOW_MORE_OPTIONS. That name goes away in the wider state renaming, where other view models now use names like PrinterNotFound, DeviceSelectionScanning and StatusInstall. The "more options" path should land on PrinterNotFound too.

The view model probably has no teardown hook where I could unsubscribe. So I keep the last subscribed handler in a static field. Before subscribing, I remove that stored handler, then store and add the new one. On first construction the field is null, and removing null from an event is harmless. With this, only the newest instance listens, and the container stops holding earlier instances through the event. A test should build two instances, raise MoreOptionsEvent once, and check that GoToState runs exactly once, with PrinterNotFound.